When a customer places a "make it when I arrive" order, the order-placed screen starts following their location even if they have refused location permission. It should ask for location permission first and start tracking only once access is granted. If the user refuses, the check-in flow should keep working: after the clock advances, a manual tap on CheckInButton should still check the order in.

Right now OrderPlacedViewModel's DisplayLocationPermissionPrompt is a sync command. For an order pending check-in it resolves IMvxLocationWatcher and, if the watcher isn't already started, starts it right away. Nothing asks the user or checks the answer. I'll make the command async. It should resolve the location permission service and await IsGrantedAsync(true), which probably shows the prompt. It starts the watcher only when permission is granted. Since the await can take a while, I check watcher.Started again after it so I don't start the watcher twice. If the permission service can't be resolved, the view model does nothing rather than tracking without asking.

For the test, ManualFireOrderIsCheckedIn needs to run on a device that denies fine and coarse location. So RecentOrder takes device args and passes them to App.Start. After paying, the test should pin three things. The prompt was shown and refused, so the "Permission asked: android.permission.ACCESS_FINE_LOCATION (refused)" message appears. The resolved watcher's Started is false. Manual check-in through CheckInButton still works after AdvanceClock.